Temporarily switching the configuration database server and name, and then restoring them, only touches the in-memory AppSettings values directly. Whatever else the normal save path for these database parameters keeps in step is skipped. The push and pop of connection info should go through the same path as any other update of these settings, so everything stays consistent.

Right now the push routine saves the current ConfigurationDatabaseName and ConfigurationSQLServerName into _savedDbName and _savedDbServer. Then it writes the new values straight into ConfigurationManager.AppSettings. PopDBConnectionInfo writes the saved values back the same way. That skips ConfigDBParamsSavePriv, the private routine that takes the server and the name, which is probably the single place these parameters get stored. Any extra work it does, such as refreshing cached connection data, is then missed during the swap. I'll route both the push and the pop through ConfigDBParamsSavePriv. I need to keep its argument order, server first and name second, so the pair doesn't get swapped. The snapshot still reads from AppSettings, so ConfigDBParamsSavePriv should still update AppSettings. I still need to confirm that.

There is an edge case: if the saved values were null because the keys were absent, the pop passes nulls to ConfigDBParamsSavePriv. I need to check that it handles this. A test should push new values, check that the effective settings reflect them, then pop and check that the originals come back exactly.